Each test class has its own way of running the game until something appears on screen. The tutorial tests' version gives up silently after its time runs out and leaves later assertions to fail confusingly. The other versions time out and report failures differently, and some classes borrow another class's helper. I want one shared wait used everywhere, which fails at the timeout and shows the current screen.

The tutorial tests have a private WaitFor that calls game.Wait(0.5f) up to 40 times while Describe() lacks the text, then returns the screen either way. If the text never appears, the next Assert.Contains fails, which hides that the real problem was a timeout. AppleShootingTests has its own WaitFor that takes a predicate on the description and fails with the screen. VsComputerTests has an Until with a Func<bool> that fails with just "timed out". Other classes reach into those two classes for their helpers. I'll move the Func<bool> form into the shared Sandbox class. It is the more general form, since some callers test game state like GameManager.Instance.CurrentGameMode rather than text. It will fail with game.Describe() as the message. That means Sandbox needs using Xunit.

For the tutorial I pass 20 seconds, which matches the old 40 × 0.5 budget. The step becomes 0.25 seconds, so the wait can stop a little sooner. I then read the screen once more for the assertions. AppleShooting callers keep their 30 and 35 second limits, written out. The Or conditions now call Describe() twice per check, which costs a little but is harmless. VsComputerTests gets a using static for Sandbox, so its unqualified Until calls still compile. The existing tests should pass as before. A stuck wait should now fail at the timeout and show the screen.